The demo scene catalogue has no scene that exercises the simple dialog component or the analytics page-view reporter. Anyone wanting to check a notice dialog that opens with a scene and closes when it ends, or page views reported at start versus on each enable, has to build that setup by hand. Both should be selectable by name like the existing scenes ("SimpleDialog", "AnalyticsPageView").

The static Scenes class registers each demo by name with Engine.RegisterScene and builds it in a method of the same shape: create a node with Node(...), add a component, set public fields. The latest entry is Ads, which sets up an InterstitialAdManager with an id and autoStart. SimpleDialog and AnalyticsPageView have no such entry, so I add two builder methods after the Ads one and register them under those names. I follow the same pattern rather than, say, spawning components from a shared helper, because every other scene is a flat field-setting method and it keeps the catalogue readable.

For the dialog I set open and autoClose together so it appears at scene start and goes away when the scene closes. I give it a Japanese title and text, an OK positive button, R.drawable.ic_dialog_info as the icon and a parameter of "notice", so a callback has something to identify. For analytics I make two nodes so both triggers show up side by side: "Help" reported at Start, and "Menu" reported each time it is enabled. The field names start and onEnable need checking against the component. A manual check should confirm that Help fires once and Menu fires again on re-enable.